The edition/icons status label on the application list form is still called `l1`. That name says nothing about what the label shows. The label is filled from a background thread, laid out between the product name and the list, themed, and translated. Anyone reading those code paths has to work out which control `l1` is. Please give the field a name that describes its job. The form must look and behave exactly as it does today: same text, same enabled/disabled timing, same position and colours.

Today the form declares a private `Label l1`, and the field is used in several places. The designer setup creates it, anchors it top/left/right, places it at (16, 98) with size 652×27, and adds it to `Controls`. `SetLanguage` sets it to the "Icons Info : Checking" text and disables it. `iconchk`, running on a background thread, picks the final "Icons Info" text from the loaded edition kind and re-enables it. The theme code gives it the shared back colour. The layout code stacks it under `labelProductName` and sizes it from its padded text height. `listFrame` is then positioned two pixels below it. The name `l1` gives no hint of any of this, and the comments have to keep calling it "l1" as well.

The need is readability, not behaviour. The other labels on the form already follow a `labelXxx` pattern (`labelVersion`, `labelProductName`, `labelDesc`), so `labelEdition` fits in. "Edition" also matches what `iconchk` actually branches on, the `Edition` value. I'll rename every reference to the field and update the comments that mention it by name. That covers the thread note above `EditionThread`, the summary on `iconchk`, the stacking-order note, and the note about `listFrame` sitting below the label. Stale comments would be worse than the old name.

I'll deliberately leave the control's `Name` property as "l1" and the designer placeholder `Text` as "l1". `Name` is a runtime string, not the field name. Something may look the control up by that string, for example a `Controls` search, a resource key, or theme or translation data. I haven't confirmed whether anything does, so keeping the string avoids any risk for a purely cosmetic change. The placeholder text is overwritten by `SetLanguage` before the form is shown, so changing it gains nothing. The resource lookups I can see, such as `labelDesc` reading "svrlbl.Text", use their own keys and are unaffected.

I also won't touch the cross-thread write. The comment already explains that it relies on `CheckForIllegalCrossThreadCalls` being false, and changing that is a separate decision from a rename. The same goes for the if/else chain in `iconchk`. Its texts, order and the "Unknown" fallback stay exactly as they are, with only the receiver renamed.

On scope: the field is private to a sealed class, so the compiler limits references to this file. Other changed files won't reference it directly. Reflection by field name would be the only hidden dependency, which seems unlikely but is worth a quick search. The order of `Controls.Add` calls stays the same, with the label still added first, so z-order and tab behaviour don't shift. `TabIndex` 59 and the anchoring are also unchanged.

A test should pin down that nothing observable changed. Right after language setup the label should read the "Checking" text and be disabled. After `iconchk` runs, it should show the edition-specific text and be enabled. Its location should equal `labelProductName`'s bottom edge. `listFrame` should start two pixels below the label's bottom, and its back colour should follow the theme like the other labels. A check that a control named "l1" is still findable would also confirm the runtime name is preserved.